Order stock and refunds go wrong in the restaurant order handling. When an order is accepted and the same item appears on several lines, every line deducts the first line's quantity, not its own. Cancelling an accepted order puts nothing back in stock, because stock is only returned on other steps. The refund is also tied to an order becoming completed, not to a paid order being cancelled. We want each line to deduct and return its own quantity. Cancelling an order that was accepted and not already cancelled should restore stock. Cancelling a paid order should trigger the refund.

In the accept branch (optType "1"), the code loops over goodsIds and, for each id, uses orderDetailList.FirstOrDefault to pick a detail. It then adjusts the matching row in goodsStockList. When one GoodsID sits on two lines, each pass uses the first line's quantity against the same stock row, so the total deducted is wrong. The return-stock block has the same loop shape, so it has the same fault. That block runs only for optType "3" or "4", and only if model.Status is already 已取消. Cancel (optType "5") never gives stock back. The refund call fires when model.Status equals 已完成, which does not match the cancel-with-refund intent in the method name RestaurantCancelOrderRefund.

For the loops, I'll iterate orderDetailList filtered to GoodsType == 1 and take the GoodsID from each detail. That way every line contributes its own quantity, and duplicate lines share one stock row. goodsIds is probably built from those same goods lines, and the stock query still uses it. I need to confirm that filter matches how goodsIds is derived, or a line could find no stock row. I could group by GoodsID and sum the quantities instead. Walking the lines is the smaller change, and it produces the same total on the shared row.

For cancel, I'll capture model.Status at the top as previousStatus, before anything in the method changes it. Stock should come back only on optType "5", when previousStatus is not 已取消, and only when RestaurantStatus shows the order was accepted: 制作中, 备餐中, 派送中 or 已取餐. Checking previousStatus keeps a second cancel from returning stock twice. The RestaurantStatus check means an order that was never accepted, and so never deducted, returns nothing. The inner check on model.Status == 已取消 stays in place. I still need to verify that the cancel path sets the status to 已取消 before this block runs, or the return will never happen.

The refund condition becomes optType "5" with previousStatus 已付款, so only paid orders being cancelled call RestaurantCancelOrderRefund. A failed refund still returns early. Tests should cover several cases. Two lines with the same GoodsID should deduct and then restore the sum of both quantities. Cancelling an accepted order should restore stock, and a second cancel should not. Cancelling an order that was never accepted should leave stock alone. A paid cancel should call the refund, and a non-paid cancel should not.